Both Authenticode verification routines clean up the native file-info block themselves, and they only track it for release once it has been populated. If anything fails between allocating the block and that point, the memory is not released. It is also unclear whether the separately held file path is always freed. Every verification call, successful or failing, should release all native memory tied to the trust data, and both routines should clean up the same way.

Right now each routine declares a local pFile and sets it from wd.PFile only after Marshal.StructureToPtr has copied wfi into that block. In the finally, it calls DestroyStructure and FreeHGlobal only when pFile is non-zero. So if the StructureToPtr call into wd.PFile throws, the block that wd.PFile already points to is never freed, because pFile is still zero. wd is also scoped inside the try, so the finally cannot reach it. Whether the file path string gets freed depends on how WINTRUST_FILE_INFO marshals that field, and that probably needs a closer look. The same cleanup sits in both the plain and the VER_6_2 routine.

I want the trust-data struct to own its allocations, and then I want each routine to dispose it. I will declare wd before the try as a default instance, assign it inside, and call wd.Dispose() in the finally. This replaces the pFile bookkeeping in both files. The struct types change elsewhere. Dispose has to free the file-info block and its path, and it has to be a no-op when the pointers are zero. That matters because a default-constructed wd reaches the finally if the object initializer throws. Since these are value types, Dispose must run on the local wd that holds the pointers, and it must run only once. Tests should cover three things: a failure injected before population does not leak, a default struct can be disposed safely, and repeated verifications leave native memory stable.